Today the only way to quit is a Quit button inside the map's settings popup, so a player has to start playing and open settings just to leave. Quitting should be offered from the start screen, beside Play, and it should still ask for confirmation before the app exits.

Right now SettingsPopup builds a QuitGameButton with its own Popups.Button labelled "Quit". AddToSettingsPopup later finds it with GetComponentInChildren and fills in the confirmation text keys: quit_game_title, quit_game_body, quit_game_confirm and quit_game_cancel. I'm moving the button to the start screen. I'll build it next to m_startButton and add it to m_startButtonsToShow, so StartScreen shows it together with Play. I'm removing it from the settings popup rather than keeping both, because one quit entry point is enough. The key setup can't stay in AddToSettingsPopup, since that would look for a component that is no longer there. I'll move that lookup to the root setup, where it searches the whole built hierarchy, inactive objects included. The settings summary comments need updating so they stop mentioning quitting.

Tests should pin down that tapping StartScreen/QuitButton opens the message popup titled "Leaving so soon?" and that confirming sets EngineHost.QuitRequested. The Cyrillic-font test currently reaches the quit popup through settings. It now has to tap the start-screen quit button, check the localized title, cancel, and then continue into settings to check the font.